The manufacturer/model selection window is hard to read. Both constructors declare a local that has the same name as the database-folder field, so it is unclear which one each line uses. There are one-letter names, a string that is interpolated with nothing to interpolate, a column name held in a one-use variable, and an exception message that is captured and then thrown away. I want this file renamed and tidied so that its intent is obvious, with exactly the same behaviour. It is part of a wider naming clean-up across the GUI windows.

Both constructors of this window do the same thing. They read `PathToDatabases` from the settings. If it is empty, equals the `C:\\` literal, or does not exist on disk, they open a `BetterFolderBrowser`. On OK they save the chosen path to settings and use it. They then copy the result into the `_addressOfBases` field, build `_manufacturers` from `GetFilesFromFolder` and fill `ManufacturerCombobox`. The second constructor also preselects the given manufacturer. The code works, but the local is declared as `var _addressOfBases`, which shadows the field of the same name. The only way the field gets written is through `this._addressOfBases = _addressOfBases`. The first constructor even carries a comment explaining the shadowing, which tells me the name itself is the problem.

The real fix is to rename the local to `addressOfBases`, following the usual camelCase convention for locals, and drop the `this.` qualifiers. With the shadowing gone, `_addressOfBases` always means the field, and the assignment and the `GetFilesFromFolder` call read plainly. I am keeping the first constructor's comment but trimming it to the part that still matters: the field is only assigned once a usable folder is known. The browser variable `v` becomes `browser`. I considered pulling the duplicated folder-resolution block into a shared helper, since the two constructors are nearly identical. I am leaving that for now. Each constructor's else branch has its own handling for a cancelled dialog, and merging them would change structure, not just names. I want this pass to carry no behaviour risk.

In the model-loading code, `$"SELECT Model from Full_Table"` has no placeholders, so it becomes a plain string. The `dbRespons` local only carries the literal `"Model"` into `SQLiteMethods.ReturnList`, so I pass the literal directly. The catch block assigns `except.Message` to `exc` and never reads it, so I change it to `catch (Exception)` with no variable. The behaviour stays as it is: any failure, including no manufacturer being selected, resets `_models` to an empty list, as the existing comment says. The connection string is untouched. In `GetFilesFromFolder`, the array `f` becomes `paths`. The dot-file filtering loop that follows keeps its logic.

The edge cases are the ones the code already handles, and renaming must not disturb them. A cancelled folder dialog still follows the existing else branch. A saved path that no longer exists still triggers the browser. The `C:\\` comparison is a verbatim string, so it holds two backslashes. That is odd, but it is how the check works today, and I am not changing it here. Hidden files starting with "." are still skipped.

As part of the same naming pass, the other GUI windows get similar treatment. The generic `Button_Click` handlers in two windows become `AddBTN_Click`. The matching XAML `Click` attributes probably need updating too, otherwise the build breaks, and I need to check that. In the access window, `man` becomes `manufacturerAliases`.

Since nothing should behave differently, a test should confirm equivalence. With a valid `PathToDatabases`, the field ends up holding that path and the combobox lists the file names without extensions, excluding dot-files. With an invalid path and a selection made in the browser, the setting is saved and the field takes the selected path. Loading models with no manufacturer selected, or against an unreadable database, leaves `_models` empty rather than throwing. Building the solution also catches any handler name left stale in the XAML.